The game's data types (daily fortune data and others) are moving into their own namespace under Academy. Because of that, the summon screen's coroutines under Academy.Summon no longer compile. The bare GameData.SummonType references there now resolve to the wrong GameData. The Normal, Accounting (paid) and Artemis summon flows must build again and behave exactly as before. Each flow should still pass the correct summon type to the summon API call and to the summon effect view. No change in gameplay or API traffic is wanted.

Each summon coroutine in this class does the same steps. It pushes a button layer and yields on manager_.summon_arcana_data.SummonApi with a summon type, a count and a gacha id. It then pops the layer, reads the RareGachaData result and hands it to manager_.summon_effect_view.SummonStart with the same summon type. The Normal flow passes 1 and -1. The Accounting flow passes num and gacha_list_data_.id. The Artemis flow passes 1 and -1. All of them name the type as GameData.SummonType.

The trouble is name lookup. We now have a namespace called GameData inside Academy, which other code reaches through using Academy.GameData or the full name Academy.GameData.DailyFortuneData. Code inside Academy.Summon searches the enclosing Academy namespace before the global namespace. So a bare GameData now binds to that namespace, not to the GameData that owns SummonType. That breaks the build, or it could silently pick up a different SummonType if one turns up there later.

I'll qualify each use as Common.GameData.SummonType rather than add a using alias. Per-use qualification states plainly which type each API call and effect call gets. Adding a using for the new namespace would not help here, and could make things worse. I'm assuming Common resolves cleanly from inside Academy.Summon. If any enclosing namespace also declares a Common, I'd need global:: instead, so that still needs a look. The enum members stay the same: Normal, Accounting and Artemis. So the values sent to SummonApi and SummonStart should not change.

Other files with a bare GameData under the Academy namespace probably need the same treatment. I'll search the project for remaining unqualified uses rather than rely on the compiler alone, because an accidental match would compile but mean the wrong thing. For testing, a successful build is the main check. Beyond that, I'd confirm that each of the three flows still passes its matching SummonType to both SummonApi and SummonStart. I'd also check that the Accounting flow still forwards num and gacha_list_data_.id unchanged.